The tests have two gaps. Nothing checks that the tray context menu can be rebuilt after it has been opened and closed, and a failure there could come back unnoticed. Also, the test for pressing Return in an empty search box no longer runs properly because it sends the key press as if the search field were a tool-strip text box. Both tests should reflect how the form works today.

The form exposes InitializeNotifyMenu, which rebuilds the items of its ContextMenuStrip. Rebuilding a menu that has already been shown is where WinForms tends to fail. Stale item handles or pending layout work can throw on the message loop instead of in the call itself, so a plain try/catch around the call would probably miss it. I want a test that shows the strip on the form at 10,10, pumps messages with Application.DoEvents, closes it, calls InitializeNotifyMenu, and pumps again. While it runs, the test hooks Application.ThreadException to capture any exception. It has to unhook the handler before asserting, so a failure does not leak into later tests. Then it asserts that nothing was captured. This covers the show-close-rebuild path without needing a real tray click.

The search test calls the protected OnKeyDown through reflection, and it looks the method up on ToolStripTextBox. search.SearchText is now a plain TextBox, so invoking a ToolStripTextBox method on it is invalid and the call throws before any dialog appears. I will look the method up on TextBox instead. The protected OnKeyDown inherited from Control is found with the NonPublic and Instance binding flags. The test's intent stays the same: Return with an empty query must ask the user for a query. Using System.Threading is needed for the event handler type.